In Preferences, when the language is changed from the Interface section and I then return to the Performance section, the Performance profile box still shows its choice in the old language. It should show the choice in the newly picked language, the way the Theme box already does.

When the language changes, SyncLanguage resets ThemeIndex to -1 and back with _loading set, so the Theme box picks its item again and shows the freshly translated words. A combo box keeps the text its choice had at the moment it was picked. So any box not re-picked keeps its old text. The Performance box bound to ProfileIndex is not re-picked, which is why it still shows the old language. The simplest fix follows the existing pattern: save ProfileIndex beside theme and bounce it through -1 inside the same _loading window, so no preference is written back. I keep it next to the theme handling rather than building a separate mechanism, and update the comment to name both boxes.

The test should open the window on "performance" in English and find the profile box by its "profile.light" item. It then switches to Interface, sets LanguageIndex to Español, and moves to section 4. It should assert that SelectionBoxItem equals the selected item's Content, which is a check that the shown text matches the current translation.